When a walkthrough list already has rows, pressing F2 or the add button makes a new row with an empty visit id. That row is then not saved to the current site visit. New rows should always belong to the current visit, so that saving keeps them.

In both the mobile walkthrough form and the base station detail control, OnLoad sets `_siteVisitId` from `_Global.SiteVisitId` only when `WalkThruVms` is null. The add handler builds `new WalkThruVm { SiteVisitId = _siteVisitId }`. When a collection already exists, the field is never assigned and stays at `Guid.Empty`, so added rows carry no visit. I considered reading the visit id inside the add handler. The simpler fix is to drop the null guard and always capture the id in OnLoad, because that id does not depend on whether a list exists. The base station cast still throws if `SiteVisitId` has no value, as it already did on the null path. The stale comments about the guard need to go as well.

A test should open a site with a sample downloaded program and switch to `CtrlWalkThruList` for the current visit. It should press F2, set an azimuth and a distance, and call `SaveWalkThruVms`. It should then check that the site database holds exactly one walkthrough for `global.SiteVisitId` and that the row has the azimuth that was set.